When a profile cannot be written to disk, for example because its folder does not exist, saving fails silently and the user believes the profile was saved. The failure should be reported to the user with an error message, so a profile that was not written is not mistaken for a saved one.

The save routine builds the ini text through repeated setvalue calls. It then writes the file twice, once through a StreamWriter and once with File.WriteAllText, inside a try whose bare catch discards every exception. A path like "missing\Book", whose directory does not exist, throws on the StreamWriter constructor, and the method returns as if nothing happened. The method returns void and its callers probably ignore any result, so I would rather not change its signature or rethrow and then chase down every caller. Reporting the error where it is caught keeps the behaviour local. I'll catch Exception, show an error MessageBox with the caption "Profile not saved." and include ex.Message in the text so the cause is visible.

The double write stays as it is, and I'll update the comment above the try to say the failure is now shown to the user. A test should save to a path under a missing folder. It should dismiss the dialog with OK and assert that the caption is exactly "Profile not saved.".